When I write or edit a note in the note editor, I cannot cite another note of the same document. The only way to reference note 2 from note 3 is to type its marker, such as 〔注2〕, by hand. To do that I have to remember the number and check which note it is. The editor should let me pick one of the document's existing notes, showing a preview of each, and put its marker at the caret. This matters because cross-referencing notes is common in annotated texts.

Today Memo_Form only knows the note being edited, the document's references (offered through cmb_Ref and Btn_InsertRef_Click), and the whole notes text in memo_Text. Nothing uses memo_Text to help cite another note. There is already a QuoteList_Form that shows a list with a preview, so I'll reuse it rather than build a picker. I'll add a Quote button. Its handler fills quoteForm.list_RefMemo with the markers from memo_Text and hands that form the notes text through its memo field, which it probably uses for the preview.

To get the markers, I match lines that start with ^ followed by 〔, MainFrm.MemoFlag, digits and 〕. I run the regex in multiline mode and escape the flag, so a different note flag still works. If any notes exist I select the first one. On OK, if info is not empty, I insert it with Text_Memo.Insert. When the insertion creates a line, I call Line_Updata. In every case I give focus and the caret back to Text_Memo, as the reference button does. If there are no notes, the list is simply empty.

The designer needs btn_Quote placed near the other bottom buttons, with its text coming from resources. The notes test should have note 3's editor open the picker, choose the second entry, and check the preview text "〔注2〕\n第二条注释。". It should also check that the cited marker sits inside note 3 and is renumbered to 〔注3〕 after the later insert and sort. The test helper has to skip a form tagged "wait" while the nested dialog is running.